The product-matching helpers on TestInterface are named akh, aki and akj. From those names nobody can tell what each one looks for. The formatter that picks "horizon_15", "horizon_17" or a missing-property result reads poorly because of it. These helpers and their callers should carry names that describe what each one finds, with no change in behaviour.

Each of the three helpers wraps SeqModule.TryFind over a sequence of strings and returns an FSharpOption<string>. One looks for an exact "horizon_15". One looks for an exact "horizon_17". The third looks for a value that starts with KeyboardHardwareId, using ordinal comparison. The bodies are fine. The names are what hurt: in AddonLogFormatters, lines like TestInterface.aki(t1ProductValues) force the reader back to the definition, and this while the comments there explain precedence between the two product checks. I rename the helpers after what they search for and keep every signature and body exactly as it is, so nothing about the matching can change.

There are no overloads, and a call missed anywhere else fails at compile time. The formatter calls aki twice, so both calls have to move. I also need to check the rest of the project for other callers. A test should pin down that each helper returns Some only for its own exact or prefix match and None otherwise. It should also cover the formatter's four outcomes.